The GUI tests only exercise the I2C path. Nothing checks that a SoundWire-capable part can connect over SoundWire: that enumeration finds the slave, that the status bar reports the system as ready, and that the master interface register grid reads and writes the master's registers. A regression anywhere in that path would go unnoticed. Add a test that drives the SoundWire connection end to end against the stub boards. The SoundWire-related global state it sets must also not leak into the other tests, which assume an I2C/PDM setup.

Today the test fixture's Start helper points the HID device list at the stub boards, resets the active interface, universalizes the device info, creates the GUI through MAX98396.Program.CreateGUI, shows it and pumps events. There is no opportunity to configure the form between creation and Show. A SoundWire part's program sets things like the valid SoundWire addresses and the SoundWire part ID on the GUI object. Those probably need to be in place before Show, because loading the form is likely what builds the controls and state that later read them. Setting them after Start returns is probably too late.

I'll give Start an optional callback that receives the freshly created EVKitGUI and runs just before gui.Show(). It is a default-null parameter, so every existing call keeps working unchanged. Another overload of Start, or a separate SoundWire-specific start method, would duplicate the environment setup for one use. A callback keeps a single path and lets any future test tweak the form before it loads.

The fixture's reset code clears I2CBus.Shared, the config-mode group flag and the selected addresses. It does not touch any SoundWire state. The new test sets Audio.Universals.soundWireCapable, attaches a master bit-field collection to GlobalBFC, and the connect path fills Audio.Universals.dict_DUTSWID_TO_SWENUM and probably changes the active audio mode. These are all statics. Left alone, they would make later tests behave as if a SoundWire part were present. So the reset also has to set soundWireCapable back to false, activeAudioMode to PDM (probably the default the other tests assume), clear the SWID-to-enumeration dictionary, and null GlobalBFC.BFC2.

The master grid needs a register map. Rather than ship a file, I'll build a tiny one inline. It is a SPIRIT/IP-XACT string with an address block at base 0x200 and one register at offset 0x20, so the register lives at 0x220. It has two fields: MST_RATE at bits 1 through 7 and MST_EN at bit 0. It goes through the same route the product uses: PDPInputReader.PDPParser.ReadMainRegMapFile converts it to text, and RegmapInputReader.FileReader reads it and fills its dictionaries. The result is wrapped in a BitFieldCollection. A second small helper reads one master register by sending a two-byte address through SoundWireMaster.Shared.Transfer and returning the first byte. That lets the test observe the master directly rather than trusting the grid.

The test marks the part SoundWire-capable, attaches the map, and starts the "ai2" stub. In the callback it sets ValidSWAddresses to (Dut >> 1) & 0x0F and SW_PARTID to 0x9601. With Dut at 0x70 the valid address is 8. The test then selects the SoundWire radio button and expects the connect button to read "Connect" before clicking it.

After connecting, the test pins down several things. I2CAddressesOnBus must be exactly the list containing 8. The dictionary must map SWID 8 to enumeration number 1. Status strip item 3 must read "EV System Ready". On dataGridViewSWINT, row 0 must show MST_EN in column 9. Next the test writes 0x84 straight into master register 0x220 and clicks the read button, and column 10 must show "0x84". That proves the grid reads the master rather than a cached value. Finally it invokes the grid's cell-click handler on the MST_EN cell. The master register must then read back 0x85, which shows that clicking toggles bit 0 and writes it back while keeping the other bits.